Three problems in the base MVC controller. The post-interval check is measured from the user's last visit rather than their last submission, so someone who merely browses a page and then submits a form is wrongly told they cannot submit data. The skinpath view data uses the configured skin even when the active view engine has another skin, so asset paths can point at the wrong skin. And the lazily built blacklisted-IP list is published before it is filled.

The flood check compares `lasttime` against `config.posttime` whenever `Request.Form.Count > 0`. `lasttime` is the last access, which probably updates on every request. So any normal page view just before a form post trips the "无法提交数据" message. The fix is to track the last post time separately. I'll keep it in a cookie named `WebConfig.PrefixKey + "PostTime"`. A missing or unparsable value leaves `posttime` at `DateTime.MinValue`, so the first post always goes through. I set the cookie only when the post is accepted, so a rejected post doesn't restart the wait. I'm keeping `lasttime` as it is, since other code may still need it. A client can clear the cookie, which makes this a courtesy throttle; a server-side per-session record is the alternative if it needs to be stricter. A test should pin these cases: a GET followed quickly by a POST is accepted; two POSTs within `posttime` seconds, the second rejected; and a POST with no cookie accepted.

`skinpath` should come from `currentViewEngine.SkinName`, so it always agrees with `skinname`. For the blacklist, the null check runs inside a lock-like block. But assigning the empty list to `blackips` before the loop lets another thread see a partly filled list. I'll build a local list first and assign it once it is complete.